The heartbeat sound logic in the DorvaDex.Sound code holds three local variables that each store Mathf.Floor of an intermediate value and are never read afterwards. They add noise and compiler warnings and suggest rounding happens when it does not. Drop the dead values, leaving the heart rate, interval and volume results unchanged.

The heart rate, beat interval and heartbeat volume are each computed from distance through a percentage. The code maps distance into per_now_rr, then into heartbeatInterval as 60 / heartRate * 100 / 3 later divided by 100, then into heartbeatVol as a 0..1 value that gets inverted. At each step a local (floored, floored2, floored3) takes Mathf.Floor of the current value, and nothing ever uses it. The real truncation for heart rate comes from the (int)per_now_rr cast, and the interval and volume stay fractional. The floored locals are misleading leftovers that make a reader think values are rounded.

I could wire the floored values in, but that would change the behaviour: the interval would be quantised and the volume would step. So I only delete the three dead locals. Mathf.Floor has no side effects, so the output stays the same. The clamps against minHeartRate and minHeartbeatVol stay as they are. This is part of a wider cleanup of dead or redundant statements in other scripts. A test only needs to check that heartRate, heartbeatInterval and heartbeatVol come out the same for a few sample distances.